The actions sidebar's replay controls misbehave. When a replay is running, pressing Stop or Replay, loading a new file, or pressing Play can leave an earlier replay still stepping through commands in the background. The result is two replays running at once, or an old script running against a freshly loaded list. Step and Play also break when no line is selected. A cancelled file load leaves the previous script's executor in place even though the list has been cleared. Every control should cleanly take over from any replay already in progress, and all of them should work with no selection.

Right now the Replay handler queues `ReplayRecursive` through `Application.Current.Dispatcher.BeginInvoke` at `ApplicationIdle` and throws away the `DispatcherOperation` that comes back. Replay calls `Stop_Click` first, which moves the executor back to 0 and resets every line, but any replay operation already queued keeps going. `ReplayRecursive` probably queues its next step the same way, so an earlier chain can keep advancing the executor next to the new one. `Load_Click` clears `RecordedActions.Items` but leaves the old executor in place and any pending replay alive. That means a cancelled dialog leaves a non-null executor with no list items, and a pending step can index into an empty list. Step and Play both call `GoTo((uint)RecordedActions.SelectedIndex)`. With nothing selected, `SelectedIndex` is -1, and the cast turns it into a huge unsigned number.

My fix is to store the most recent `DispatcherOperation` in a field, `replayOp`, and abort it before anything starts a new run or resets state: in `Stop_Click` (which also covers Replay, because Replay calls Stop), in `Load_Click`, and in the handler that starts `ReplayRecursive` synchronously. Keeping the handle lets me cancel exactly the queued work. The other option is a generation counter or cancellation flag checked inside `ReplayRecursive`. That would also work, but aborting the operation stops the callback before it runs at all, and it keeps the change inside the handlers. If `ReplayRecursive` queues its own follow-up steps, those operations need to go into `replayOp` as well, or aborting only catches the first hop. I still need to check that.

In `Load_Click` I set `executor` to null right after clearing the items. I also null it in the branch where the loaded content doesn't yield commands, so the executor and the list never disagree. For the unselected case I clamp with `Math.Max(SelectedIndex, 0)`, so -1 means "start from the top". Calling `Abort` on an operation that has already finished just returns false, and the null-conditional handles the case where no replay has ever started.

Tests should cover these cases. Pressing Stop during a replay leaves the executor at 0 and no later lines get executed. Pressing Replay during a replay results in exactly one run from the start. Loading a file, or cancelling the dialog, while a replay is pending doesn't throw and leaves `executor` null when nothing was loaded. Step and Play with no selection start at line 0 instead of failing.